When a settings option is chosen again after another option was picked, its pressed highlight does not come back properly. The highlight fades out as it should when the choice moves away, but it should fade back in to full opacity when the option is chosen again.

In the menu element's show routine, the code returns early if `isShown` is already true. Otherwise it sets `isShown = true` and only then calls `gameObject.SetActive(true)`, before restoring the raycast setting and starting the show. Activating the object probably runs an enable-time handler that touches the shown state or the fade. Because the flag is set before that handler runs, the handler likely undoes it, and the fade-in never reaches full alpha. The pressed look on a re-chosen option stays partly or fully transparent. The simplest fix is to activate the object first and set `isShown` afterwards. I prefer this to editing the enable handler, because that handler probably also serves other paths that I don't want to disturb. I still need to check whether anything else relies on the old order.

The test opens the main menu and goes to the "ctrl" option line. It taps left so the first option becomes chosen again, then finds the `OptionPressed` image. A few frames later, the alpha should be strictly between fully clear and fully opaque, which shows a fade is in progress. After more frames, the alpha should be exactly 1, which shows the fade-in actually completes.